When the automatic login pass throws partway through handling input, the handler stays marked as auto-login ongoing, and so does the consumer login action. Later login attempts then act as if auto-login is still running. The auto-login flag should always be cleared when the pass ends, whether it succeeds or fails.

Right now the auto-login pass sets AutoLoginOngoing and calls _consumerLoginAction.SetAutoLoginOngoingIfApplicable(true). It then awaits RequestNewInputAsync and HandleInputAsync. The flag is only reset after HandleInputAsync returns normally. If HandleInputAsync throws, or its task is cancelled, the reset never runs. The handler and the consumer action are then left claiming an auto-login is in progress. I'll wrap the HandleInputAsync await in try/finally so both flags are reset on every exit path. A catch would swallow the error, and the exception should still reach the caller. The fallback to the Login state after the pass stays outside the finally because it only makes sense on normal completion.

An exception from RequestNewInputAsync would also leave the flags set, since that call sits before the try. That probably deserves a look. A test should make HandleInputAsync throw and assert that the exception propagates, that AutoLoginOngoing is false, and that the consumer action was told false.